The code that colours a block of SQL for HTML output is hard to read. It splits the text into lines, joins them back with line breaks, and wraps the result in a font tag, but its local variable names are misleading. `ltearPos` is unclear, and `originalLine` actually holds every line joined together. I'd like clearer names so the code can be maintained safely, with output and the reported line count exactly as they are today.

The method turns Environment.NewLine into "\n" and walks the text with IndexOf. Each line from the current start position up to the next "\n" is pushed into colorCodeArray with trailing whitespace trimmed. The last segment is added after the loop, so empty input still yields one line. numberOfLines is set from the array count. The lines are then joined with "<BR>" between them, with none after the last, and wrapped in a font tag coloured by Utils.ColorToString(color). Two names mislead: `ltearPos`, whose meaning is unclear, is really the start index of the current line, and `originalLine` collects all lines joined together. I'll rename them to `lineStartPos` and `joinedLines`.

I'm keeping this a pure rename. It's tempting to swap the manual scan for string.Split or the concatenation loop for string.Join, but that risks subtle changes to edge cases I don't want to touch in a readability pass. These names are method locals, so no callers need updating. Tests should pin the behaviour both before and after: empty input gives one line and no "<BR>", "a\nb" gives a count of 2 with a single "<BR>", a trailing newline produces an empty final line, trailing spaces are trimmed, and Environment.NewLine input is normalised.